The generals screen keeps its own record of which tab is showing, but that record seems to duplicate or drift from what actually drives the screen. I want that tab bookkeeping gone from the screen, while sell and mixture requests still open it when closed.

Right now UI_General declares TAB_LIST, TAB_SELL and TAB_MIXTURE plus a public Tab field. It overrides Open only to reset Tab to TAB_LIST, and ShowTab opens the screen if it is not Opened and then stores the requested tab. Nothing else in this class reads Tab, so as far as this class goes the field is write-only. I am removing the constants, the field and the Open override, and ShowTab loses its parameter while keeping the open-if-closed check. I am not keeping the field "just in case", because a value nobody trusts is worse than none. Without the override, Open is plain base.Open.

After this, OnSellClick and OpenMixtureTab do the same thing here, which is probably fine if tab selection lives elsewhere. I still need to check every other reference to UI_General.Tab or its constants and update those callers along with this class. BagPlusCount and the bag-expansion click stay as they are. A test should pin down two things. A sell click or a mixture request on a closed screen opens it. On an already open screen, neither one calls Open again.